When the checklist AI question runs with no key set, the app now sends the request to the configured provider, which is a public host fixed in the code, and flags the answer as an error. The test still expects a "not configured" message. Tests need a way to confirm which host an outgoing call was aimed at, even if it never gets there.

The test support already has `LocalApi`, a 127.0.0.1 server that records the requests it gets. It only helps when the target address can be pointed at it. A call to a host written into the code cannot be redirected, and changing production code or injecting a handler just for tests is more than I want. The HTTP client in .NET emits activities from the "System.Net.Http" source. So I'll add a small disposable `OutgoingHosts` that registers an `ActivityListener` for that source and samples with AllData, since otherwise no activity is created. On `ActivityStopped` it records the "server.address" tag, which should also cover failed calls that never reach the host.

Callbacks can come from other threads, so adding to the list is locked and `Hosts` hands back a copy. `Dispose` removes the listener. The listener is process-wide, so a parallel test could add other hosts, and the tag could be null. For that reason the test only checks that the list contains the provider's host. The checklist test should pin two things: `erro` is true, and the provider's host appears in the list.